In the spectral data window, plotting the colour matching functions (both the standard observer via RBCMF and the RBWCMF option) draws the red xbar curve as a flat line lying on the zero axis. Only ybar and zbar look right. The red curve should rise above zero like the real function, so the plot is not misleading. A regression test should catch this if it comes back.

The test SpectralDataWindowShowsAndSavesSpectraAndCMFs already selects RBCMF and later RBWCMF, clicks ButtonVisualizza, and then saves the data through ButtonSaveF and ButtonS10. It never looks at the rendered plot, so a red curve stuck on the baseline passes unnoticed. The saved files may well hold correct xbar values while the drawing path plots zeros or the wrong array. I still need to check which it is in the plotting code of the window. The fix itself belongs in that code, and I am adding a pixel-level check to the test so the rendering is pinned down as well.

I read the off-screen bitmap OffBMP through FieldOf. I scan it for strongly red pixels, meaning R above 200 and G and B below 60 with nonzero alpha. The scan stops 30 rows short of the bottom (y up to Height - 30), so a red line drawn at or near the zero line does not count. Stepping x by 2 keeps the scan cheap while still hitting any curve of normal thickness. The thresholds assume the xbar pen is a saturated red and that axes and labels are not. That assumption is worth confirming against the pen colours the window uses. I assert this once after each ButtonVisualizza click, for both RBCMF and RBWCMF, since both views showed the flat red line.